Releasing the voice-record designer throws a null reference exception when its UiLogic is not a UiChatVoiceRecordLogic. Init deliberately skips event subscription in that case, but Release still tries to unsubscribe through the missing logic. Release should be safe in every case Init allows, and it should still detach handlers whenever they were attached.

Init casts UiLogic with `as` to UiChatVoiceRecordLogic and subscribes OnFinish, OnTime and OnVolume to the social logic's EventRecordFinish, EventRecordingTime and EventRecordingVolume only when m_iLogic is non-null. Release ignores that case. It always reaches through m_iLogic.MoudlePlay.SocialLogic to unsubscribe, so a designer attached to any other logic type crashes on release. The comment in Init already calls out this mismatch.

The fix is to wrap the three unsubscriptions in the same null check Init uses. Then Release undoes exactly what Init did. Clearing m_iLogic and calling base.Release stay outside the check, so they always run. I keep the cast in Init; rejecting other logic types there would change behaviour the code clearly allows. I also update the Init comment so it no longer describes the crash. A test should release a designer whose UiLogic is some other type and expect no exception. It should also check that, with a real UiChatVoiceRecordLogic, raising the events after Release no longer calls the handlers.